The single-promotion page only lets certain users in: Page_Load sends everyone else to Principal.aspx. Its page methods do not apply that rule, because Page_Load does not run for them. So listing, registering and updating single promotions answer any caller the page itself would turn away. Those methods should admit exactly the users the page admits. Registering and updating also report success even when the save fails, so the screen can say a promotion was stored when it was not. Both should return the real outcome.

Page_Load checks the session and redirects to Principal.aspx when the user does not qualify. ListaPromocion, RegistrarPromoUnica and ActualizarPromocionUnica are static WebMethods, so they skip the page lifecycle and apply no check at all. A second problem is that RegistrarPromoUnica and ActualizarPromocionUnica store the result of PromocionUnicaLN in a local variable (registro or actualizar) and then return a literal true.

I plan a small private static helper with the same requirement Page_Load uses ("10", "40000001", "700000002"), built on the shared Acceso.Admite so this page matches the other pages getting the same treatment. Each method calls it first. ListaPromocion returns null when it fails, and the two bool methods return false. Checking first means a rejected caller never reaches ProductoLN or PromocionUnicaLN. I considered copying the Page_Load condition into each method, but one helper keeps the three methods in step. The two bool methods will then return registro and actualizar as they are.

The page's JavaScript probably assumes a list from ListaPromocion and true from the save calls. It still needs a look to see how it handles null and false. RegistrarPromoUnica already returns early when the product name has no match, and I leave that path alone. Tests should pin three things. A session that fails the rule gets null or false and no data is read or written. An allowed session gets the list as before. A failed save in PromocionUnicaLN comes back as false.